The generated ASMX proxy clients in MultiFileUpload expose constructors that take an endpoint configuration name. On .NET (non-Framework), the WCF client never reads app.config, so these constructors compile but fail at runtime. The proxies should build for both targets, and .NET callers should get no config-name constructors.

Today MixObjectsHttpGetClient, and likewise MixObjectsHttpPostClient, has a parameterless constructor, a set of overloads that take an endpointConfigurationName (alone or with a remote address), and one that takes a Binding plus an EndpointAddress. The config-name overloads rely on the base client finding a named endpoint in app.config. That only works on .NET Framework, because the .NET WCF client reads no app.config. I'll wrap those overloads in a NETFRAMEWORK conditional. On Framework builds nothing changes. On .NET, a caller that uses a config name fails at compile time and has to fall back to the Binding/EndpointAddress constructor. I'm not rewriting them to build a binding in code, since that would quietly make up endpoint settings that live in config.

The same guard has to go on every generated client class, and the parameterless constructor probably also depends on config and still needs a look. Any callers in the project that use a configuration name must be checked for each target framework. A build of both targets should prove that the .NET build compiles without the config overloads and that the Framework build keeps them.